After a saved 3D chart is loaded, the camera's projection and view matrices are not rebuilt from the restored settings. An orthographic view may render with stale areas until something else changes the camera. The loaded chart should render from its saved projection and view distance at once.

Today FixOrthoViewProperties is empty. Its summary claims the orthographic settings live in the projection type and view distance, which loading restores, so nothing needs fixing. That misses the point that the matrices themselves are not stored. After loading, the settings are correct but the cached projection and view matrices still reflect the freshly constructed camera. Orthographic areas that follow the view distance are therefore wrong until some later property change triggers a rebuild. The fix is for FixOrthoViewProperties to call UpdateMatrices, so both the projection and the view are rebuilt from the loaded values. I am not trying to recompute the ortho areas separately, because UpdateMatrices already derives them. I also update the summary to describe this.

ClearInvalidationRequest stays empty. I add a comment explaining why: OnOrientationChanged raises OnPropertyChanged right away, so no request is ever pending. I still need to check that FixOrthoViewProperties is actually called after deserialization and that UpdateMatrices is safe to run at that point, for example before the camera is attached to a view. A test should load a chart saved with an orthographic projection and a non-default view distance. It should then check that the matrices match those of a camera configured directly with the same settings.